The scene this file builds creates the bridge object with its ad-network components, but leaves it unconfigured. Now that the bridge reads its ad networks, store products and links when it wakes, rewarded ads, interstitials and purchases made in a run have nothing to work with. The bridge needs to be set up like the shipped game: each network with its IDs, the coin, item and pack products, and the store, Facebook and Instagram links. The ad-network order should be settable through the AD_NETWORKS environment variable, with a sensible default, so runs can try different orders.

Right now the builder calls Go for "BridgeController" with BridgeController, AdmobController, AudienceNetworkController, UnityAdsController and VungleController and throws the result away. The bridge now has public adNetworks, consumableProducts, nonConsumableProducts, storeURL, facebookURL and instagramURL. Its Awake loops over adNetworks and matches each entry to a component whose type name is the network name plus "Controller". It also registers every product SKU with purchasing. With nothing assigned, those lists are empty or null, so no network gets wired and the purchase setup has no products. That is the gap.

I'll keep the GameObject from Go, take its BridgeController, and fill every field. The network names must match the component names exactly, so the default order is "Admob,AudienceNetwork,UnityAds,Vungle". A small AdNetworkOrder helper reads AD_NETWORKS and falls back to that default when the variable is unset or empty. Split(',') does no trimming, so a value with spaces would not match any component. I'll state the expected format in the comment. The ad IDs are placeholders built from the network name, like "Admob-banner". The real IDs don't matter in this environment; each network only needs some ID to hand to SetAdIDs. The product SKUs are copied as the game names them, and the store URL uses Application.identifier.

One thing still needs a look: whether Go's construction runs Awake before these assignments. If it does, the bridge would see empty lists, and I would have to assign the fields before the components wake. Tests should cover three things. A rewarded ad from the bow store must reach its reward. A purchase on the unpaid test store must leave gold, Heal and Shield at zero. An interstitial must start the campaign level when it closes.